The UI tests each carry their own copies of reflection and waiting helpers, and these copies have drifted apart. One file reads fields without a type argument and casts at every call. Another file's generic version walks base classes but never stops. Waits are either fixed sleeps or one-off polling loops with their own limits. The result is flaky tests on slower machines and noisy code. I want one shared set of helpers that every test file uses, and tests that wait for conditions instead of fixed times.

In this basket test, a private `Field(object, string)` returns an untyped object, so every call site casts to `OpenFileDialog`, `SimpleButton` or `ComboBoxEdit`. It also looks up the field only through the runtime type itself, so private fields declared in base classes are never found. The check that the basket got saved is a hand-written loop: up to 100 tries with a 50 ms sleep between them, followed by a separate `Assert.NotNull(saved)`. Other test files have their own `Pump`, `Field<T>` and `Until`. One `Field<T>` walks base types with no null check, so a wrong name keeps looping until `BaseType` is null and then throws a NullReferenceException. One `Until` takes milliseconds and defaults to 5000.

I plan to move these into one internal static class and bring it in with `using static`, so the calls keep their short names. The shared `Field<T>` walks the type chain until it reaches null. Then it throws a MissingFieldException that names the type and the field, which gives a readable failure. The shared `Until` takes seconds, defaults to 30, and keeps pumping messages while it waits, because the views update through BeginInvoke. Here the save check becomes a single `Until`, wrapped in `Assert.True` with a message. The lambda assigns `saved` on each poll, so the later `BasketItems` assertion still reads the found basket. The private `Field` gets deleted.

Every other file has to drop its local copies, or the calls keep going to those copies instead of the shared ones. Places that used fixed `Pump` delays need a real condition to wait on, such as a new form appearing or an account field being filled in. The tests should still check that the loaded basket shows up in `cmb_privateBaskets`, and that the saved basket holds exactly "600000:1000" and "000001:500" in that order.